In the equation editor code, the list view row for an equation is fetched with an explicit cast to ListViewItem even though the indexer already returns that type. The redundant cast adds noise and makes a plain lookup look suspicious. It should read as a simple lookup, with no change in behaviour.

When saving an equation's ValidationTime and SustainTime, the code takes the matching row from lswEquation by indexing Items with the equation number. It then casts the result to ListViewItem. That indexer already returns ListViewItem, so the cast does nothing. It only adds clutter and suggests some type conversion is going on when none is. The neighbouring editing code is getting the same cleanup. Casts like (byte)240 in a comparison, (int) on an int array element, and the (uint) widening of the Convert.ToByte result inside the itemValue arithmetic are being dropped there as well. The aim is a consistent, readable style.

I am dropping only the cast and keeping the existing indexing. The comment about the row index matching the equation number still holds. Behaviour cannot change, because the expression has the same type and the same value either way. The existing behaviour still needs covering: saving an equation should update the row at that index. Out-of-range indexes would still throw as before.